The vehicle screen test ("Veículos", wdveiculo → tdveiculo) covers adding, changing, deleting and refusing a malformed plate. It never checks what happens when the same plate is confirmed twice in Incluir mode. The test should pin that case down: the second Confirm must add no row, because the plate is dVeiculo's key. The user must see the screen's own failure message, not a crash and not a silent duplicate.

Today the test's Incluir step types "CAMINHAO BAU" into edtdVnome, presses bttBtn_enter once and cleans up. The test then checks that the first three messages are the bad-plate refusal and the two "Código do Veículo:" confirmations, that ABC1234's name ends as "CAMINHAO TRUCK", and that dVeiculo holds one row. Nothing covers a repeated insert. Because dVplaca is the key, a second Confirm on the same plate should hit the duplicate path. That path goes through the tdveiculo__default.cs cursors and depends on the database reporting a key violation. I want that behaviour covered so a schema or cursor change that lets duplicates through, or turns them into an unhandled exception, gets caught.

The simplest way is to dispatch bttBtn_enter a second time in the same Incluir session, before cleanup. I expect the screen to report "Não foi possível atualizar o registro." right after ABC1234's confirmation and before DEF5678's. So the message assertion grows from three to four entries, with that message third. The existing final count of one row then shows that the duplicate added nothing. The later Alterar still works on the single ABC1234 row and Excluir still deletes DEF5678, so that count means what it should. I'll also update the comment above the test to say the second Confirm adds no row because the plate is dVeiculo's key.